The final export has two behaviours that no test covers. A drawing's text that holds a field, such as a layer-name property field, should come out with the field's plain value in the exported text. When two drawings in one export each point at an image file with the same name but in different folders, both images must end up in the export folder under distinct names, with neither overwriting the other. Without tests, either behaviour could quietly break and ship exports with stale field codes or wrong logos.

The final exporter relies on FieldConverter.ConvertAllFields to turn field codes into plain values, and on ImageFileCopier.DiscoverAndCopyImages to gather each drawing's raster image files into one export folder. The suite already exercises other exporter and layout paths, but neither of these is pinned down. I want two focused tests beside the existing ones in this fixture, so a regression shows up here and not in a customer's export.

For fields, I create a layer named "Kerbs" and add a DBText whose string embeds an AcObjProp field. The field refers to the layer by an _ObjId built from the layer's handle value, which is probably how the harness resolves the object. After conversion I assert that the single model-space text reads exactly "Name: Kerbs". That checks that the surrounding literal text survives and that only the field is replaced.

For images, the tricky case is a collision. I make two temporary folders, each with a "logo.png" holding different content ("a" and "b"). I give the first file a last-write time an hour in the past. If the copier ever settled a collision by keeping the newer file, the second drawing's image would overwrite the first, and the test would catch it. I build each drawing in memory with a fresh Database, register a RasterImageDef in the image dictionary that points at that folder's file, and run both drawings through one shared copier, as a multi-drawing export would. The assertions read the file contents back: "logo.png" must still hold "a" and "logo_2.png" must hold "b". That pins both the rule that the first file keeps its name and the suffix format for the second. No production code needs to change for this. I still need a look at whether NewFolder cleans up after itself.